The TileSet, TileMap and TextMap routines in the standard library keep their own record of which process is calling them. The GL routines already keep the same kind of record in a separate field. Both records mean the same thing: the process whose program made the call owns the objects the call creates. Examples are the tile sets from TileSet.C64, Icons, PC and Retro, and the image copy a tile set hands back. Having two fields for one idea is confusing, and they could drift apart. These routines should use the single shared notion of the calling process, with no change in ownership behaviour.

At present each TileSet, TileMap and TextMap wrapper stores call.Process into a private field, documentProcess, before it runs the routine. The delegates then pass documentProcess.ThisId as the owner of new objects. That happens in the static constructors C64, Icons, PC and Retro, which call NewTileSet, and in the method that returns a clone of the tile set's source image through NewImage. The GL binding already has a field named caller with exactly this purpose, described as the process whose program made the current GL call. So there are two fields for one concept.

I am merging them. The document wrappers in addMethod and addFunction will set caller instead of documentProcess, and documentProcess goes away. In this file, every reference to documentProcess.ThisId becomes caller.ThisId. The comment on caller should now also name TileSet, TileMap and TextMap calls and say that the calling process owns the objects the call makes. I considered keeping documentProcess and having the GL code read it, but caller is the field the GL code already uses, so it makes more sense to fold the document code into it. TileMap and TextMap bindings probably refer to documentProcess too, and they need the same rename, or the build breaks once the field is gone.

Some nearby cleanup is happening in the same area. The removed construct helper only returned call.This, so a constructor now gets call.ThisId directly. The argument count is worked out once per registration rather than on every call. Document methods are all wrapped with native, where before they used blocking whenever a method returned a value, so that deserves a look. The act helper is renamed to call. A test should check that a tile set from TileSet.C64(), and the image a tile set returns, are owned by the process that called them, and that this still holds when two processes make such calls one after the other.